The audio tests check tone playback against a service container the test fixture builds for itself, not against the services the started app registers. So they can pass while the app behaves differently. That matters most for the tone-play check, which the app's bootstrapper configures on its own. The tests should run on the app's real services. They should confirm that, with the app's own check, a tone plays at any phone volume. The volume-threshold and ring-stream behaviour should still be covered, without one test leaving changed settings behind for the next.

Two tests assume the sound-play manager checks the volume thresholds out of the box. ThePhoneVolumeMustLieBetweenTheThresholdsUnlessTheCheckIsOff expects the thresholds to apply, and its finally block writes back a hard-coded set: VolumeTooLow, VolumeTooHigh, HeadsetConnected, CallInProgress and DoNotDisturb. That set probably matched what the self-built container started with. TheRingStreamPlaysTonesAndIsCheckedOnItsOwnVolume sets volume 2 on the ring stream and counts on the low-volume check being active. Once the services come from the running app, the check is whatever the bootstrapper chose. That check covers the Bluetooth adapter, the stream and the brand volume, none of which the phone's manager tests here, and it does not ask for the volume thresholds. Both assumptions then break.

Each of these tests should set the check it needs: both thresholds for the first test, VolumeTooLow for the ring test. Before that, each reads the app's current value with GetTonePlayCheck and puts it back in finally. Restoring the hard-coded set is the wrong move. There is one app per process and the tests run one after another, so a fixed value would change the app's state for every later test. In the ring test I restore the check next to switching the stream back to Media and resetting the volume to 10.

I also want a test that pins the app's own behaviour. With the app's check untouched, a tone sent at volume 15 and again at volume 1 should both return true, and the speaker should record exactly two played tones. Its finally block resets the volume to 10, like the others. The fixture that hands out services and the acoustic pairing test probably also need to move onto the running app, so that all the suites share the same instance.